When the chart is filled from the data, the series target and X values are used exactly as read from the row, and the chart itself (with the no-data label hidden) is revealed only along with the list. The chart should show whenever this runs, and keys should be consistent.

Right now, for each row XData, and in the else branch the series name, come from dr[...].ToString(). Stray whitespace around a value then probably fails to match the key in sery_names and throws on the dictionary lookup, and "A" and "A " would end up as different X categories. I'll switch both to ToTrim(""), which I expect trims and falls back to an empty string for null. I still need to confirm that the code building sery_names trims its keys the same way, or the lookup breaks in the other direction.

The second issue is visibility. Hiding NoDataLabel and setting chart1.Visible = true currently sits inside the block that resizes and shows the list, so when that block doesn't run, the chart stays hidden even after being filled. I'll move those two lines after the block so they always run before returning isAns. The list handling stays where it is.

A test should check that padded series targets still resolve to the right series. It should also check that the chart ends up visible, with the label hidden, even when the list block is skipped.